The mod-handling code is hard to read because many locals have terse or generic names. Examples are `list`, `p`, `fn`, `ts`, `l` and `m`, plus helper parameters named `a`, `b` and `x`. A reader has to scan back to work out whether `list` holds installed mods or parsed listings, or whether `p` is a file path or a parsed id. We want these locals and parameters renamed so each name says what it holds, across the manifest store, the update checker and the source parsers. Behaviour must not change at all: the same reads, writes, ordering and error handling.

In ModManifest, each mutator reads the envelope with ReadEnvelope into a tuple of a mods directory and a list of InstalledMod, then changes the list and writes it back under `_gate`. The add path removes any entry with the same FullName and appends the new one. The remove path filters by name. The enable toggle finds the index, returns early for unknown names, and replaces the entry using `with { Enabled = enabled }`. The copy path rebases InstallBaseDir for every entry. The reader uses `p` for the manifest path. ParseEnvelope accepts either a bare array or an envelope. Everywhere, the collection is just called `list`, which says nothing about what it holds.

This is purely a readability problem. The same generic names turn up in ModUpdateChecker, ModioParser and NexusParser, where `list` means ModListing results rather than installed mods. So the name carries no meaning across files. I want `mods` for installed-mod collections in the manifest and `path` for the file path. In the parsers I want `listings` for results, `listing` for each parsed item, and `parent`, `name` and `child` in the Nested helpers. In the checker I want `fullName`, `nexusId`, `thunderstore` and `listing`.

I could extract helpers or fold the repeated read-modify-write pattern into one method, but that would change structure and make the review harder. Plain renames keep this change mechanical, so behaviour can be checked line for line. The deserialize branch in ParseEnvelope becomes `mods` too, which matches the envelope's own `Mods` property. In the copy path, `srcList` and `srcDir` are probably clear enough and I'll leave them.

The edge cases to watch are shadowing and captured names. In NexusParser, a `mods` local already exists for the JSON element, so I can't use that name for the listing list there. That is why the parsers get `listings`. Inside the manifest lambdas the parameter is `m`, which doesn't clash with `mods`. In the checker, `fullName` is already a parameter of the Nexus and Thunderstore methods. EffectiveSource only takes `mod`, so renaming its local `fn` to `fullName` is fine there. I'll let the compiler confirm there are no collisions.

Nothing here should change observable behaviour. The existing tests for the manifest should keep passing unchanged. That covers replacing an entry and moving it to the end, ignoring unknown names when toggling, rebasing on copy, and reading both the array and envelope formats. The same goes for the parser tests: skipping bad entries and reporting the total even when there is no nodes array. If any of those cases lack tests, it's worth pinning them down now, so a later refactor can be checked against the same expectations.